Logging in to the sample app counts as success as soon as the SIP user object is created. It never checks whether the server accepts the registration, so a wrong or empty password still looks logged in. Login should report success only once registration succeeds, and report why it failed otherwise. A test should show that an empty password is rejected.

Right now SDKManager.Login sets Configuration.Isloginsuccess and calls completion as soon as CreateUser hands back a user, passing the UserCreatedException or null. Nothing starts the user, so nothing ever registers with the server and the credentials are never checked. I'll have Login start the user and wait for registration. AllRegistrationsSuccessful sets Isloginsuccess and completes with null. RegistrationFailed completes with "Registration failed: " plus the error. Because the failure is now either that text or the creation error's message, completion changes to take a string. Callers then change too: the main program and the session test fixture. Logout must stop the user before removing it. The peer and second-user code also has to supply credentials and start.

For the test, I log in with an empty password and pump until the callback fires. It should pin the exact message "Registration failed: AuthenticationFailure" and that Isloginsuccess stays false. Even on failure the static state has to be cleared afterwards, so I'll pull the session's reset of the managers into a static ResetApplication and call it in a finally after Logout.